The activity panels look up their activity data by bare numeric IDs typed straight into the UI code. This daily-pay panel uses 6002 for its title, description and countdown. Readers cannot tell which activity a panel refers to, and typos or mismatched IDs are easy to miss. I want each panel to refer to its activity through the named activity type, so the panels stay readable and consistent with each other.

Right now Initimp reads activityIds[6002] twice, once for the MiaoShu description and once for the "Bg /Label" name. UpdateActivityTime reads it a third time to compute the remaining seconds from endTime minus the server time. Nothing says that 6002 means the daily-pay activity. The other activity panels have the same problem with 3000, 6003, 6004, 6008, 108 and 118. I'm replacing each literal with a cast from the ActivityType enum, which here is (int)ActivityType.CfDailyPay. Because the dictionary is keyed by int, the cast keeps the lookup as it is rather than changing the dictionary's key type. That would ripple into the data layer.

Behaviour should not change, but only if CfDailyPay really equals 6002. I still need to check the enum values against every literal being replaced, since a wrong mapping would fail quietly or throw KeyNotFoundException at init. Lookups still throw if the activity isn't loaded. That is existing behaviour and I'm not touching it. A useful test asserts the enum-to-ID values, for example that CfDailyPay is 6002 and CfCoinUse is 3000, so the panels keep resolving the same activities.